GetChildrenByID returns nothing for identifiers that already exist in the datapool, so callers asking for a mix of new and existing resources get back fewer entries than they requested. Existing resources should be returned like the others, with their full browse path, in request order.

Inside the loop over Identifiers, a miss in the datapool either becomes a virtual-branch hit (added to children, then continue) or is queued in identifiersToCreate. When the lookup finds thechild, nothing happens at all. The doc comment even says existing identifiers "add nothing", and callers expecting one reference per requested resource lose those entries. I will add the missing branch there instead of pushing existing identifiers into the creation path, which would try to re-create them.

For a found child I climb its Parent chain, inserting each ancestor at index 0 of browsepath.BrowsePath through StaticHelpers.CreateDeviceChild so the path reads from root down. I then set TheChild and add the entry to children. This relies on browsepath being fresh on each iteration, which is probably how the virtual-branch case uses it, but I should confirm. A top-level child with no parent ends up with an empty BrowsePath. These entries sit alongside virtual-branch hits in request order, ahead of the created resources, so the comment needs rewording to match. A test should mix existing, virtual and new identifiers and check the ordering and that ancestors run root-first.